When an attacker's equipment changes its attack range, the enemies chosen as hit targets do not line up with the attacker's real line on the battlefield. Enemies in the attacker's line should be hit, and enemies outside it should not. As it stands, this equipment effect lands on the wrong enemies.

When atk_hani_chg_soubi_chk returns non-zero, the code walks enemy slots from btl_ply_max to btl_chr_max. For each slot it clears nor_atk_hit_flg. It then calls atk_hit_chk for enemies that pass zen_tag_chk and whose line matches the acting character's line, taken from btl_act_que_tbl[0]. The line is worked out as (btl_chr_area - 6) % 4. With a modulus of 4, area indices fall into the wrong groups, so the targets chosen probably do not match the columns the player sees. The enemy area grid is most likely three wide, so the modulus should be 3. The offset of 6 stays as it is.

Only the modulus changes. The loop bounds, the zen_tag_chk filter and how attack_hit_flg is copied into nor_atk_hit_flg all stay the same. Other places that work out lines from btl_chr_area may still use % 4 and need a look. A test should give the attacker a range-changing item and place enemies in each area. It should then check that only enemies whose (area - 6) % 3 matches the attacker's are hit.